The player command line accepts "load", which jumps straight to any scene. No player can do that, so scripted runs can reach states that real play never reaches. The command set should hold only real player actions, so every scripted run stays honest.

Commands.Execute handles "load" by calling EngineHost.LoadScene(rest) and returning Frame(""), which steps the engine once. That makes it a shortcut, not a player action. A run that uses it can skip the menus and buttons a player must go through. I could keep it and label it a harness-only command. But Execute is meant to be the player's vocabulary, and the header comment lists it as such. A backdoor there blurs what the scripted runs prove. So I drop the case. "load" then falls to the default branch and returns "unknown command: load". I also trim it from the header comment and tighten the comment above TakesNoTap to name only taps and typing.

The tests that still need a scene switch for setup must call EngineHost.LoadScene themselves. They should add EngineHost.Step() where they relied on the frame "load" used to take; a following "wait" already steps. A test where "load" stood in for a real path probably should reach that state through real taps instead. A small test could pin that "load X" now yields the unknown-command reply.